When a vehicle's approximate value changes, the PribeLia listing agent treats the live listing as up to date and sends nothing, so PribeLia keeps showing the old value. Comparing the live listing with the one built for the vehicle should count a changed "Approximate Value" attribute as a change to send, as it already does for the other named attributes.

In CompareEditListings, each attribute of the built request is matched to the live listing's attribute with GetAttribute. The matched name then goes through NormalizeAttributeValue before it is checked against the names that get special handling, such as "Reserved" and "Financeable". The test comment says this comparison ran on names without their spaces. So a multi-word name such as "Approximate Value" probably never equals its spaced entry in that list, and a changed value is never flagged. I will compare attribute.Name as it stands. The comparisons already use InvariantCultureIgnoreCase, so case still makes no difference. The normalization still applies to the matching, so pairing the two sides does not change. I still need to check that the single-word names are unaffected and that no entry in the list was written in its space-less form.

CompareEditListings is a private instance method, so the test calls it through reflection. It passes a passenger vehicle, a minimal listing whose "Approximate Value" is "10000", and the same listing with "12000". It asserts the result is false, meaning the listing is not fine as it is. The test constructs the agent with Session(), an empty DOExtenSpec and null.